The list-view controls across the App.Records forms are declared under the namespace name Paravit. In this form it goes further: a file-local alias renames it to Welbelix, so the mailbox list and its columns read as Welbelix.FastObjectListView and Welbelix.OLVColumn. These are the standard ObjectListView types, and the codebase should name them by their real namespace, BrightIdeasSoftware, everywhere. The aim is consistent, recognisable type names so the forms build against the real library and the designer code is easier to follow. Behaviour and layout of the forms must stay exactly as they are.

Right now this form pulls in the list-view library through a using alias that maps Welbelix to Paravit. Every reference in the file goes through that alias: the mailboxListView field, the mailboxColumn, exchangeMailboxColumn and statusColumn fields, their construction in the designer initialisation, and the SelectColumnsOnRightClickBehaviour assignment, which uses the nested ObjectListView.ColumnSelectBehaviour.Submenu enum. The types are plainly ObjectListView's FastObjectListView, OLVColumn and ObjectListView. Why the namespace is called Paravit, or why this file renames it again, is unclear. Either way it hides which library is really in use.

The other forms in this group are moving to BrightIdeasSoftware at the same time. Their fields, constructors, using directives, casts to ObjectListView, OLVListItem, and calls such as ObjectListView.EnumerableToArray all change over. Once the referenced library exposes BrightIdeasSoftware instead of Paravit, this file's alias would point at nothing. I could keep an alias and just retarget it, but that keeps the extra layer of indirection. I prefer to drop the alias and write the fully qualified BrightIdeasSoftware names, which matches how the designer code in the sibling form spells them out. Using fully qualified names rather than adding a using directive also avoids any chance of the short type names clashing with types from the Exchange or Aspose namespaces this file already imports. The other aliases, for Mailbox and MapiPropertyType, stay as they are.

This is a rename only. No property values change, and the list view's row height, location, size and group settings stay the same. Edge cases are leftover references. Any other mention of Welbelix or Paravit in this file, for example in event handlers or casts further down, needs a search, because removing the alias would break it. The project reference and any designer resource files also still need a look, to confirm the BrightIdeasSoftware assembly is what gets linked.

There is little logic to test. The main check is that the solution compiles with no Paravit or Welbelix left in it. After that, I want a smoke test that opens this form and confirms the mailbox list renders with its three columns and the right-click column-selection submenu.